On the Scanpal consolidation screen, ticking "all articles" and running the export for an organisational unit does not give the terminal a proper stock file. The step that adds every remaining article with zero in, out and price checks against the wrong temporary table, so the export file does not come out as intended. The file should list the unit's own stock first, then every other article once with zeros, so the scanner sees the whole catalogue. Both this path and the case where no unit is entered should be covered by tests.

In ObrKonScanpal, the unit's stock rows are gathered into ##TMPSOART. When all articles are wanted, a second INSERT adds each KATART article with zero in, out and price, joined to OptZalPoOe for the Dozvoleno flag. Its NOT IN filter, though, reads from ##TmpLanveNex and not from the table being filled. That is probably the wrong source at this point: it is either absent or holds something other than the unit's rows. So the command probably fails, or articles that already have stock get a second, zeroed row. The intent, stated in the comment just above, is "articles not yet present". The filter should therefore read from ##TMPSOART itself. I prefer that to building ##TmpLanveNex earlier, because the exclusion should depend only on what this export has already collected. The Dozvoleno condition appended when TekParam.ProvOptDozv is "Z" stays as it is.

For the test, I drive the screen the way a user would. I set txtSifOE to 65, tick chSiteArt and click cmdObrabotka. The screen writes to c:\scanpal and c:\Scanpal, which under Mono become relative folders with case kept, so the test creates both. Then I read Lanvenex_s.txt. The first line must be 65001 with 100, 35 and 40, each written to six decimals and tab-terminated. A line for 001001 with all zeros must also appear, which shows the all-articles branch ran. The messages box should contain "Prefrleni se zalihi, ceni". The site's wprati.bat is not present, so the Shell error "File not found." is expected as the only pop-up. That pins down that the batch step is still attempted.

A second test covers the guard. With an empty unit code, the screen should say "Nepostoi OE", export nothing and start no batch file, so the pop-up list stays empty.